The view info's more-button and scroll-bar answers can only be reached by casting it to ISupportAppointments. The new final-layout code for month and year views works with the view info directly and needs those answers, with the same results as today.

Right now this view info implements CalculateMoreButtonMinSize, CreateMoreButton and ShouldShowContainerScrollBar explicitly for ISupportAppointments. That means any layout code holding the view info has to cast it to the interface first. The final-layout steps being added on SchedulerViewInfoBase are probably the first callers that hold the concrete type. I want them to call these members plainly, without casts scattered around. The simplest fix is to make the three methods public with the same signatures. A public method with a matching signature still implements the interface implicitly, so callers that go through ISupportAppointments keep working unchanged.

I'm not making them virtual. Nothing yet needs to override them, and the bodies stay exactly as they are. The other members, such as AppointmentImages, ShowMoreButtons, DrawMoreButtonsOverAppointments and HtmlTemplateContext, stay explicit because nobody needs them directly. I still need to check that no derived class already declares a member with one of these names, since that would now hide the public one.

A test should pin down that each method gives the same result through the view info as through the interface:
- CalculateMoreButtonMinSize returns Size.Empty.
- ShouldShowContainerScrollBar returns false.
- CreateMoreButton returns a new MoreButton built from the MoreButton and MoreButtonHovered appearances.